Lateral-torsional restraint cylinders get their position along the member silently from the member matrix's origin X coordinate, or 0 when there is no matrix. That guess can put a restraint in the wrong place without any warning. Code that builds restraint geometry should always say where along the member the restraint sits.

Right now CreateRestraint has two overloads. The internal one takes no position. It forwards to a private overload and supplies xPosition as member1DMatrix.Origin.X, or 0.0 when member1DMatrix is null. The private overload does the real work. So any caller that skips the position gets a value read from the matrix origin's X component. That is a coordinate of the matrix, and probably not a distance along the member. With a null matrix it falls back to 0 with no error, which puts the restraint at the start of the member. I would rather not keep a default that is right only by chance.

I plan to drop the defaulting overload and make the full overload internal, so every caller has to pass xPosition itself. I am not fixing the default inside the wrapper, because any formula there would still be a guess about what the caller meant. Every call site that used the shorter signature needs a look, since it will no longer compile. Each one has to pass the real position it has. A test should build restraints with a known xPosition and a member matrix whose origin X is different, and check that the cylinders follow xPosition. It should also cover a null member1DMatrix.